DeviceSettings appears to share one set of barcode scan buttons across device types. A premium SpeechMike is probably being offered buttons meant for the standard device. Each device type should expose its own barcode-scan button set, with the premium model having its own IDs. A test should lock this in so device configuration stays correct.

The only file I am changing is the test class. The work is to pin down the button sets that getAllBarcodeScanButtonsColl returns for each device type. I build two DeviceSettings through FromDevice. On one of them I set DeviceType to dpm9540_SpeechMike_Premium_Zentevik_9540. Then I compare the button IDs of each. The standard device should yield 0 through 8 in order. The premium should yield 0, 2, 3, 6, 7, 8, 9, 10, 11. I still need to look at whether the collection's order is stable. If it is not, asserting an exact sequence will make the test flaky.

The collection appears to enumerate key/value pairs, since I read b.Value.Id. That means I project it with ToArray and Select, so I need System.Linq. Changing DeviceType after construction also checks something else: the button set must follow the current type, not a value cached when the object was built. That is where a shared collection would probably break first. Comparing the two sets side by side checks that they really differ.